The vendor bill payment, bill and refund models are only loosely typed. Lists of distributions, allocations, refund payments and ids to delete travel as plain strings that every caller has to parse by hand. Some ids are typed differently from what the data actually holds: several are nullable where a value is always expected, and the unallocated-payment reference is a Guid where the data uses an optional integer. I want these models to describe their data with real structured types, so that request binding and serialization fill them directly and mistakes surface at compile time rather than when a string is parsed.

Today VendorBillPayment keeps ToBeDeleted as a string, and VendorBillPaymentDistribution keeps Allocations as a string. VendorBillRefund does the same with ToBeDeleted, Distributions and Payments. Anything that reads these fields probably deserializes them by hand, and anything that writes them has to encode them first. The type says nothing about the shape of the data. A malformed payload only fails at the point where the string is parsed, not when the request binds. The same pass is happening across the other model classes: CheckModel's Distributions becomes a list of VendorBillPaymentDistribution, the payment model's Invoices becomes a list of PaymentInvoice, and TaxGroupMembers becomes a list of TaxItemModel. I want the vendor models to match that.

My fix is to give each field its real type. ToBeDeleted becomes List<Guid> on both the payment and the refund. Allocations becomes List<VendorBillPaymentAllocation>. The refund's Distributions and Payments need element types that don't exist yet, so I add VendorBillRefundDistribution (Id, UnallocatedId as Guid, Amount) and VendorBillRefundPayment (Id, a nullable int UnallocatedId, PrepaidAccountId, ObjectType, VendorId, Amount). Both are [Serializable] like their neighbours. I could keep the strings and add typed wrapper properties beside them. That would leave two sources of truth, and serialization would still emit the raw string, so I replace the fields outright.

I also correct the ids. The bill id on the bill model, VendorId on the payment-distribution row, and Id on VendorBillPayment become non-nullable Guid, because a value is always expected there. VendorBillPaymentUnallocatedId changes from Guid to int?, since a distribution may have no unallocated record at all. The refund payment's UnallocatedId is an int? while the refund distribution's is a Guid. That inconsistency looks odd, and I want to confirm it matches how each id is actually stored before I settle on it.

The nullable-to-non-nullable change has a trap. A missing value now becomes Guid.Empty instead of null. Any code that tests HasValue, reads .Value, or compares against null on Id, BillId or VendorId will stop compiling or change meaning. It probably needs to become a check against Guid.Empty, and I have to review every such caller. Likewise, any code that builds or parses the old string fields (for example with a JSON serializer) has to be rewritten to use the lists directly. Any client that posts these fields as an embedded JSON string instead of an array will need updating too. Empty and absent lists should also be handled: a null ToBeDeleted should mean nothing to delete, not an error.

Tests should pin down the binding. A payload with arrays for ToBeDeleted, Allocations, Distributions and Payments should produce populated lists with the right ids and amounts. A missing VendorBillPaymentUnallocatedId or refund payment UnallocatedId should come through as null. An omitted Id should read as Guid.Empty, and the save path should treat that as a new record. A round-trip through the serializer in use should keep every new field.